When the watched control's Content changes again while the busy delay from an earlier change is still counting down, that earlier countdown can finish and hide the busy state too soon. The busy state should stay visible until the dispatcher goes idle and the full delay passes after the latest change.

Today every Content change sets IsBusy and queues work at ContextIdle priority. That work either clears IsBusy at once when the delay is zero, or starts the one shared timer, `_busyDelay`, whose Tick clears IsBusy. Nothing stops that timer when a new change arrives. So a countdown started by an earlier change can tick while the new content is still loading, and IsBusy goes false too early. The fix is to call `_busyDelay.Stop()` right after setting IsBusy. The countdown then restarts from the idle work queued for the newer change.

I put the stop before the `control == null` check, so it also runs on that path. Stopping a timer that is not running should be harmless, and with a zero delay the timer is probably never started anyway. Idle work queued for an earlier change can still start the timer again once the dispatcher goes idle. That should be acceptable, because by then the later layout pass has finished too. I also update the header comment so it says each change stops the timer. A test should use a nonzero delay and change Content twice, with the second change coming while the first countdown is running. It should check that IsBusy stays true until the delay has passed after the second change's idle point.